Whenever the search text changes, the order-item counter resets to "0", even though the articles already marked for the order are still stored until the next Inicializar. The counter should keep showing how many stored articles belong to the order, so users see an accurate total while searching.

The search-text handler clears dgvArticulos and dgvProveedores on every keystroke and hard-sets txtContador to "0". A comment admits this only changes the display while the stored marks survive until Inicializar. So after typing, the counter says zero while the order still holds articles. It only seems correct again once something else updates it. The fix is to reload the counter from the stored marks instead of zeroing it. ClassArt.ContarArticulosDePedido() already gives that count, and I format it with "###,##0" so it matches a thousands-grouped display.

I keep clearing the grids and still do the search only when pbBuscar has an image and the trimmed text is longer than one character. The count call now runs on every keystroke. That is probably cheap, but it is worth checking. Both comments need rewording to match. A test should mark some articles, type in txtBuscar (including one character or blanks), and check that txtContador shows the stored count rather than "0".